The message panel leaks GDI resources while it paints. Every paint of the header creates a gradient brush that is never released. Every body paint leaves behind a pen, a graphics path and the old window region. The monitor stays open and repaints for long periods, so these handles pile up until drawing fails. Painting should release everything it allocates.

In the header paint handler I build a LinearGradientBrush whose two colours are the same, fill the rectangle with it, and never dispose it. The body paint handler is worse. It creates a Pen wrapped around a new SolidBrush, and that SolidBrush is never reachable for disposal. It also builds a GraphicsPath, and on every paint it replaces this.Region with a new Region without freeing the previous one. Each repaint therefore leaks several GDI objects.

I dispose the brush after the fill. I construct the Pen straight from the colour, which removes the orphaned SolidBrush. I dispose the path and the pen once the region exists. I keep rebuilding the region on each paint so it still follows the current Width and Height. Before assigning the new region I capture the old one, then dispose it after the assignment, guarding for null on the first paint. Control.Region should not still hold it once it has been replaced, though that is worth confirming.

I could switch to using blocks, but explicit Dispose calls match the sibling controls I am fixing the same way. A test is awkward for paint code. The most useful check is probably to repaint many times and confirm the process's GDI object count stays flat.